In the Ranking screen's per-fellow setup, single-use temporary locals hold values that are used once: the download URL for the avatar texture and the fellow's display name. They add noise without meaning. Inline them so the code reads directly, with behaviour unchanged.

Right now, when Ranking fills in a fellow's row, it copies fellow.image_url into get_request_url only to pass it straight to NetworkHelper.DownloadAsset. It also copies fellow.fellow_name into fellow_name only to assign it to label.text on Label_Fellow_Name. Neither local is reused, renamed for clarity or modified in between. They are pure indirection. I'm passing the fields directly. The same kind of cleanup is going through other classes as well, such as redundant `this` aliases and single-use timeout variables, so this keeps Ranking in line with them.

Nothing about the behaviour changes. The same URL goes into the coroutine with the same AssetType.AT_UITexture, custom_game_object and null callback. The label gets the same string, and a null name or URL passes through exactly as before. No other code in this method depends on the removed names. There's nothing new to test. A quick check that avatars and names still appear on the ranking list is enough.